In the bar-removal step, a bar dragged past the edge is counted as removed and starts fading. While it fades, the child can still grab it and drag it out again, and it counts a second time. The count then runs ahead of the bars actually removed, so the round can end early. Each bar should count exactly once, including when it is grabbed again mid-fade.

On mouse-up, if Cur_obj is a bar and its x is below -3.3 or above 3.3, the code plays rightaudio, starts ColorAlphaTo on it and decrements Cur_BarNum. The comment claims the bar is faded and deactivated, so it can't be counted again. But during the fade the bar is still active and keeps its BoxCollider2D, so it can probably still be picked on mouse-down. A second drag out decrements Cur_BarNum again. I could try a flag or a set of already-counted bars, but picking goes through colliders. Turning off the bar's BoxCollider2D at the moment it is counted is the most direct fix: it can no longer be grabbed at all. The comment needs updating to match.

The catch is that bars are reused. In the coroutine that brings the next door's bars back in, each child from index 2 up is set active and faded back in. That is where I re-enable its BoxCollider2D; otherwise the bars counted in an earlier round stay untouchable. The test should pin this down on door 0. Drag one bar past the edge, grab it again while it fades and drag it once more, then let the fade run. Drag off only sub - 1 further bars and check that Handpoint is active. That shows the regrabbed bar counted once and that the round still finishes.